The property setters in our Anketa model classes compare old and new values by first casting both to object. This makes the generated-looking one-liners harder to read and differs from how we usually write comparisons. Please simplify these comparisons across all the model classes for address, contact and collection properties, without changing when PropertyChanged is raised.

Right now every reference-typed setter here (AddressPost, AddressFact, AddressLegal, Contact) checks `(object)_X != (object)value` before assigning and calling OnPropertyChanged. The cast forces a plain reference comparison, so the event fires whenever a different instance is assigned, even one with equal contents, and never for edits made inside the same instance. One of the sibling files even has a comment spelling out exactly that rule, and that comment should remain accurate. The same pattern appears in the sibling model files, including the TrulyObservableCollection properties Colleg and FinanceResult, so I'll change all of them together for consistency.

Dropping the casts only keeps the behavior if AddressFull, Contact and the collection type don't overload == or !=. I believe they don't, in which case `_X != value` still compiles to a reference comparison. But I still need to check those class definitions, because an overload would quietly switch the setters to value comparison and make the comment wrong. A test should pin down that assigning a new but equal AddressFull still raises PropertyChanged once, that assigning the same instance raises nothing, and that assigning null over a non-null value still notifies.